The wizard infrastructure (wizard base, page base, view-model base) lives inside the ObneVik application, so other programs built on BaseApp cannot reuse it. It should move to a shared library so that several applications can host the same wizards without depending on ObneVik.

This file pulls the wizard base types, the page base types and the view-model base from ObneVik's own namespaces. The file also depends on ObneVik.Utils, ObneVik.View.SecondaryWindows and ObneVik.ViewModel.Interfaces, which stay app-specific. The plan is to move only the generic pieces into a DotNetCommon library under DotNetCommon.ViewModel.Wizards.Base, DotNetCommon.ViewModel.Wizards.Pages.Base and DotNetCommon.ViewModel.Base. A shared library needs a way to reach the host window and to raise app events without referencing ObneVik. For that I plan an abstract BaseMainWindow and a static EventAggregator. Keeping the type names and only changing namespaces keeps edits in consumers down to using directives, so this file needs no body changes.

Every file that imports the old namespaces has to follow. One of them still keeps using ObneVik.ViewModel.Base, which probably means some types in that namespace remain app-specific; I need to check which ones before deleting it. The erase-disc page moves into DotNetCommon as well. The build itself is the test: nothing may still resolve the old ObneVik wizard base namespaces, and wizards should open, navigate and close as before.